In two places, the demo server's DM1 handling records the time of the last DM1 send with an explicit Int32 cast on Environment.TickCount. That property is already an int, so the cast is redundant noise and may trigger analyzer warnings. The call should read cleanly without changing the stored value.

When the controller sends a DM1 message to address 0xFF, it stores the send time under the state key "lastDm1" using (Int32)Environment.TickCount. This happens in two blocks that differ only in their DM1 byte payload. Environment.TickCount is declared as int, and Int32 is the same type, so the cast does nothing. The compiler produces the same call with the same boxed int in both cases. The cast only misleads readers into thinking a conversion happens, for example from a 64-bit tick value. It also tends to show up as a redundant-cast warning.

I am dropping the cast in both places so they stay consistent. The stored type and value do not change, so whatever reads "lastDm1" back, probably by casting to int or Int32, keeps working. I won't switch to TickCount64 here, because that would change the stored type and break those readers. The existing wraparound behaviour of TickCount also stays as it is. No test changes are needed beyond confirming that the value read back from "lastDm1" is still an int.